The data-centre provisioning controller no longer fits the helpers it calls. It keeps the primary subscription id as a Guid and fetches the caller's provisioning info through a token-service call whose name does not match its purpose. Provisioning needs to build and work again against the current helpers.

In the provisioning method, PrimarySubscriptionId is declared as a Guid. The shared deployment models now carry subscription ids as strings; ClientInformation.SubscriptionId is a String, for example. Values arriving in that form will not assign cleanly to a Guid. I could parse at each point of use, but the id mostly gets concatenated into management URLs and passed along, so a String is simpler. The catch is that nothing checks the format any more. Any spot that relied on Guid behaviour, such as comparing with Guid.Empty or calling ToString with a format argument, probably needs a look.

In the DNS step, DataCenter is typed as TokenServices.DataCenteProvisioningInfo, but it is filled by GetCustomAuthTokenDetail. I switch the call to GetDataCenterProvisioningInfo so it matches that return type. I still need to confirm that the new method exists in TokenServices. A test should provision with a token and check that the DNS request still receives the right data-centre details.